In the custom environmental row control, the alert-units combo box does not reflect the AvailableAlertUnits value bound to the row. When that comma-separated list is set or changes, the dropdown should list those units. It should be selectable only when there is a real choice, meaning more than one unit. Without this, users may see a stale or empty list, or can open a dropdown that offers only a single option.

AvailableAlertUnitsProperty is registered as a two-way string dependency property with a null default and no change callback. So nothing reacts when the bound list of units arrives or changes. ComboBoxAlertUnits keeps whatever ItemsSource and IsEnabled it had before, and the comma-separated string never reaches the combo box. The existing comments show the control already takes care with rebinding: IsDataContextChanging is set so that values already in a row's units are not converted. Any fix has to respect that flow.

I want to hook a property-changed callback into the FrameworkPropertyMetadata of AvailableAlertUnitsProperty. A static handler then casts the sender to CustomEnvironmentalRow, splits AvailableAlertUnits on commas and assigns the result to ComboBoxAlertUnits.ItemsSource. I could use a converter in XAML instead, but that would spread the logic out. The enable rule also belongs next to the ItemsSource assignment. A null string gives a null array, which clears the items and disables the combo. A single entry leaves it disabled because there is no choice to make. Two or more entries enable it.

Edge cases I'm leaving alone: an empty string splits into one empty item, which disables the combo but still shows a blank entry. Spaces around commas are not trimmed, so the data probably needs to be clean. I still need to check whether ItemsSource is also set in XAML, since the code assignment would replace that binding. Tests should cover null, one unit, and several units, checking ItemsSource and IsEnabled each time. They should also confirm that changing the property later refreshes both.